Every property in the DmsProtocol_V1 classes exposes its wire ID only under a name with an underscore, such as Enable_PropertyID or Password_PropertyID. Code written against the protocol expects to look up the ID under the plain name without the underscore, for example EnablePropertyID or DotOneXAuthTypePropertyID, and today that name does not exist on these classes. We want each property's ID to be reachable under both names, always returning the same number. Existing callers of the underscore form must keep working unchanged, and the two names must never drift apart.

In this 802.1X settings class, each property has a group of static accessors: a description string and a *_PropertyID getter that returns a fixed number, such as 178 for Enable, 343 to 347 for DotOneXAuthType through Identity, and 66369 and 66370 for Password and PrivateKeyPassword. The doc comment says each *_PropertyID has to match the case labels in GetValue and SetValue and is sent with every command. So the ID is the one value that must never vary. Callers that use the name without the underscore cannot compile, because that name is missing.

I don't want to rename the underscore accessors. Other code, including the GetValue/SetValue pairing, probably refers to them, and removing them would break that. Copying the literal into a second getter would give two places to keep in step, and the comment already warns about keeping IDs consistent. Instead, each new PropertyID getter just returns the matching *_PropertyID. The number stays in one place, and the alias can never disagree with it. I will declare the alias as uint. In some classes the original is declared as UInt32, which is the same type, so nothing changes there.

Every property that has an ID gets an alias, not only some of them. In this file that means Enable, DotOneXAuthType, PEAPVersion, InnerAuthentication, AnonymousIdentity, Identity, Password and PrivateKeyPassword. The same pattern goes into the other protocol classes: the compressor, the signal generator, the beam and position class with Mute, BeamWidth, TalkerHeight, X and Y, and the others. Enable does not always map to 178; in one class it is 66256. That is exactly why the alias has to forward to the class's own getter rather than use a shared constant. Each alias sits right next to its underlying getter, so a missing one is easy to spot in review.

A test should use reflection to go through every public static *_PropertyID on each DmsProtocol_V1 class. For each one it should assert that a matching getter without the underscore exists and returns the same uint. That catches any property that was missed and any alias that forwards to the wrong getter. It would also be worth a direct check that a few values, such as Password returning 66369, are unchanged.